The value field in the dictionary editor lets you type '.' even when the configured decimal separator is something else. It also lets you type '.' more than once, and such text is saved as 0 without warning. Pressing '.' should enter the configured separator, so the one-separator limit covers it too and a value typed with the numeric-keypad dot is stored correctly.

Right now txtWartosc_KeyPress accepts digits, the configured separator from mDanePodstawowe.Przecinek, a literal '.', Backspace and the Ctrl+V/A/X codes. The duplicate guard looks only at Przecinek, both in the text and in the key pressed. A '.' is never counted, so "1.2.3" or "1,2.3" can be typed, and by the existing comment such text ends up saved as 0. The fix I want is to turn a typed '.' into the configured separator before any check runs. Then the existing IndexOf guard catches a second separator however it was typed, and the '.' test in the condition, which the non-short-circuit '|' still evaluates, can only match when Przecinek is itself '.'.

I'm keeping the allow-list as it is rather than banning '.', because users expect the keypad dot to work. Pasted text still bypasses the filter. The same KeyPress pattern sits in the kilometre, transfer-amount and salesperson percentage/commission/cost fields, so they should get the same treatment. A test should check two things: with Przecinek set to ',', pressing '.' inserts ','; and a second '.' or ',' is rejected once a separator is already present.